Changing an existing distributor shop log entry does not work today: saving an edited record does not write the change, so a log's description and other fields cannot be corrected after it is added. Updating a shop log should store the new values on the right record, found by its site and the customer's openid, so that reading that log back afterwards shows the edit. This behaviour should also be covered by the existing test suite.

The Update method in the shop logs data class builds its SET list correctly, but the statement ends with a bare " where " and no condition after it. That text cannot run as SQL, so every update fails and no edit is ever saved. The fix is to give it a real condition. The record's key is the open question. The read side already suggests one, because GetModel looks a log up by site and openid, and the parameter list for Update already declares @SiteId and, probably, @Openid. Matching on SiteId and Openid keeps Update in line with GetModel and needs no new parameter. I would rather do that than add some surrogate id the callers never pass. One edge case remains: if a site holds several logs for one openid, all of them are rewritten together. That is probably acceptable for a log keyed this way, but I should check how callers use it.

The test goes into the distributor block of the existing test, which already has a site and a shop with a DistributionCode. It needs a using for EvmeRia.DAL, since it builds DistrShopLogsDAL directly. The test adds a log with a unique openid and asserts that Add returns true. It then changes ActionDes to a new value, asserts that Update returns true, and checks that GetModel for that site and openid returns the new ActionDes. The final read is the real proof that the update reached the intended row.